Once the leaderboard view in the social challenge menu is dismissed, opening the leaderboard again shows nothing. Every open after a dismissal should bring up a working leaderboard view, so players can revisit leaderboards without restarting or leaving the menu.

LeaderboardOpenedHandler creates a LeaderboardsTabViewController only when LeaderboardsVC is null. It then wires DismissView to call RemoveChild(LeaderboardsVC) and adds the view as a child. Dismissal removes the child but leaves the field pointing at the old controller. On the next open the null check fails, so nothing is instantiated or added, and the user sees no leaderboard. The comment above the check even says the field is left set.

The simplest fix keeps the null check as the guard against duplicate views and sets LeaderboardsVC to null inside the DismissView callback, right after RemoveChild. I'll update the comment to match. Re-adding the stale controller instead would depend on whether a removed child can be reused, and that is probably not safe to assume. Whatever code after the null check uses LeaderboardsVC still needs a look, so a dismissed controller is not touched. A test should open, dismiss and reopen, and check that a fresh view is added each time and never two at once.